The export screen's code no longer builds against the shared recorder definitions. The enums it relies on for recorder version, result codes and modal-dialog close behaviour now use different member names. The screen still uses the old ones, so the whole UI assembly fails to compile. I want the export screen brought in line with the current names without changing what it does. The newer recorder type must still take the bookmark and multi-file paths, and older recorders must keep the single-file paths. The "please wait" dialog must still close the way it does today.

The export view branches on `dataContainer.VpuVersion` in many places: building the export folder settings, listing files, choosing the sorted collection, accepting AV extensions, deciding what to delete after export, and clearing files. It compares against a single recorder value, currently `VpuType.Vpu3`. The nested file-set class does the same with its own `vpuType` field. The multi-file constructor assigns that value. The single-file constructor leaves the enum default, and that default is what selects the single-file branches. Elsewhere the code checks `ResultCode.SUCCESS`, and the wait dialog is opened with `ModalDialogCloseFlag.Close`.

Those shared enums have been renamed. Recorder versions are now named by firmware generation: `Ver20`, `Ver25` and `Ver30`. Result codes use `Success`, and the close-flag set offers `Always`, which one sibling view model also adopts for its loading dialog. None of the old names resolve any more, so this file breaks the build. The fix here is mechanical. I replace every `VpuType.Vpu3` with `VpuType.Ver30`, including the assignment in the multi-file constructor and the checks in `ExportFlagReset`, `IsAnyExported` and the file-list and mark methods. I also switch `ResultCode.SUCCESS` to `ResultCode.Success` and use `ModalDialogCloseFlag.Always` for the wait dialog.

I am keeping the exact-equality comparisons rather than turning them into `>=` checks, which is the style the other view models use for `Ver25` and `Ver30`. This screen has always meant "is the newer recorder type" by equality. Widening the check here would be a behavioural change hidden inside a rename. If values above `Ver30` are ever added, each of these equalities should be revisited deliberately. I also considered adding aliases for the old names on the enum. That would leave two spellings for the same value and drift from what the rest of the UI now uses, so I'm updating call sites instead.

Two things need a careful look rather than a blind rename. First, the file-set logic depends on the enum's default value not being the newer recorder type. If `Ver30` turned out to be the zero value, single-file sets would silently take the multi-file branches. I need to confirm that where `VpuType` is declared. Second, I am replacing the old `Close` flag with `Always`, and I should check that `Always` actually gives the behaviour the wait dialog had. It carries no buttons, so the program closes it once `GetFileList` finishes, and it must not linger or close too early.

Beyond this file, every other consumer of these enums has to move in the same step, or the solution still won't build. The two view models that use the recorder version are already being updated. Any remaining references to the old member names elsewhere in the project still need a search. Comments that mention the old names can stay as prose. Only the code references must change.

A test should pin down the branching rather than the spelling. It should check three things. With `VpuVersion` set to `Ver30`, listing uses the bookmark-sorted collection and the wider set of AV extensions. A file set built with the single-file constructor reports and resets only its single AV and meta paths. When delete-after-export is disabled, the delete routine returns `ResultCode.Success` without touching files. A UI-level check that the wait dialog appears and is dismissed after listing would cover the close-flag substitution.